The chart cursor code that converts SOR sample distance, front-panel offset and mouse pixel positions into X-axis values is cluttered with explicit (double) casts that add nothing to the arithmetic. I'd like these conversions simplified so they are easier to read. The computed kilometre values and cursor positions must stay exactly the same, because they have to match the X-axis units of the series points.

Today the constructor sets sample_distance_ from the SOR.SORAPI held in series.Tag by casting sor.sample_distance() to double before dividing by 1000.0. GetNearestPosition does the same for sample_distance and front_panel_distance, and the mouse handler casts x_pos to double before calling AxisX.PixelPositionToValue. In this file every divisor is the literal 1000.0. That already promotes the operand to double, so the casts are redundant. PixelPositionToValue takes a double, so x_pos converts implicitly there as well. I'll drop the casts and keep the 1000.0 literals. Keeping those literals is what preserves floating-point division. Switching to an integer 1000 would change the result if sample_distance() returns an integer type, and I haven't confirmed its return type. The same cleanup is being applied to sibling chart and grid code, and wherever the divisor is written as 1000 rather than 1000.0 it still needs a look.

Nothing else changes. The sample_distance <= 0 guard, the front-panel adjustment of x and the Min/Max clamping of new_x stay as they are. A test should pin down that sample_distance_, GetNearestPosition's result and new_x come out identical for the same inputs. It should include a non-zero front-panel offset and a sample distance that is not a whole multiple of 1000, so any accidental integer division would show.